The shared configuration and helper classes (`Config` and `Base`) now live in the root `Obnomex` namespace rather than under `Obnomex.Components.Plus`. This page-header and tag-link helper still refers to them by their old fully qualified names, so it no longer builds against the relocated classes. I want it to resolve the application name, keywords and description, and the site root used in tag links, from the new location. The generated `<title>`, meta tags and tag anchors should come out exactly as they do today. Other pages depend on this helper for their headers.

This helper builds HTML header fragments and tag links. In each of the three header builders, when `Name` is non-null, it writes a `<title>`. That title is either `Config.appName` alone, when `Base.isNull(Title)` is true, or the HTML-encoded title followed by " -- " and the app name. It then writes keyword meta tags. The first builder also writes a description meta tag from `appIntro` and uses `appKeys` as the only keywords. The other two prepend the HTML-encoded `Keys` and a comma. The tag-link routine splits tags into anchors pointing at `/web/Topic/Tag,<encoded>.aspx` under the site root. It builds the first anchor with an unqualified `Base.sysLocal` and later ones, after a leading comma, with `Obnomex.Components.Plus.Base.sysLocal`.

The break comes from the fully qualified references. `Config` and `Base` are being moved to the `Obnomex` namespace. Any spelled-out `Obnomex.Components.Plus.Config` or `Obnomex.Components.Plus.Base` then points at a type that no longer exists. The unqualified uses, like `Base.isNull`, `Base.urlEncode` and the first `Base.sysLocal`, are different. This file is declared in `Obnomex.Components.Plus`, and C# walks outward through the enclosing namespaces, so those names should still reach `Obnomex.Base` without edits. The new service pages in `Obnomex.Web.Service` and `Obnomex.Web.Topic` also call `Base.toInt` and `Base.sysLocal` unqualified, which fits that lookup. Only the explicit qualifications need rewriting.

I could strip the qualification entirely and write plain `Config.appName`, since outward lookup would find it. I prefer `Obnomex.Config` and `Obnomex.Base`. They state the new home directly and keep the current habit of qualifying `Config`. They also avoid a subtle rebinding if some other `Config` or `Base` is later added to `Obnomex.Components` or `Obnomex.Components.Plus`. Adding a using alias would work too, but it adds indirection for a handful of references in one file.

The risk is the same shadowing in reverse. If a type named `Base` or `Config` still exists in `Obnomex.Components.Plus` or `Obnomex.Components`, the unqualified calls left in place would silently bind to it instead of the moved class. I still need to confirm that nothing of those names remains there after the move. The tag-link routine mixes an unqualified and a qualified `sysLocal` for the first and later anchors. After the edit both should resolve to the same `Obnomex.Base.sysLocal`, so the site root stays consistent across anchors.

Other files that spell out `Obnomex.Components.Plus.Config` or `Obnomex.Components.Plus.Base` need the same treatment. Those probably include pages and controls outside this helper, and they should be found with a project-wide search rather than by waiting for compile errors. Files that import `Obnomex.Components.Plus` only to reach `Base`, such as the new tag page, will still compile once `Base` is in an enclosing namespace. Whether that import stays useful depends on what else it brings in, and that still needs a look.

The first check is that the project compiles with no reference to the old locations. Beyond that, a test should render each header builder with a null or empty `Title` and with a real one. It should assert that the title is the configured app name, or the encoded title plus " -- " plus the app name. It should assert that keywords are `appKeys` alone or prefixed by the encoded `Keys`, and that the description carries `appIntro`. For tag links, a test should pass two or more tags. It should confirm that every anchor, with or without the leading comma, starts with the same configured site root and the expected `Tag,` path.